Syncing a participant's learning goals crashes when the participant module has no start date yet. It can also crash when no participant module has been assigned. A participant enrolled in a module without a start date then fails the whole synchronization with an exception. The sync should complete in these cases. New goals are created without a module link. Existing goals keep their current date, because no proposal date can be computed, and all other updates such as the seminar assignment still apply.

Today the synchronizer builds new learning-goal entries with TeilnehmerModulId taken directly from this.tnModul, so a null tnModul throws right there. For existing goals it computes the proposal date with this.tnModul.StartDatum.Value.AddMonths(VorschlagMonat - 1). When StartDatum is null, .Value throws, and the sync aborts even though the seminar and registration updates just before it are fine. The cause is that both places assume the module is present and dated.

I want the smallest local fix. Reading the module id with a null-conditional is enough at construction time, assuming the target property accepts null, which I probably need to confirm on the entity. For the date, I make vorschlagDatum a nullable DateTime via StartDatum?.AddMonths. I then add vorschlagDatum.HasValue as the first condition of the existing "untouched goal" check, and assign .Value inside it. Skipping the date move is better than defaulting to today or some other fallback: inventing a date would overwrite LZDatum with something meaningless, while leaving it alone matches the existing rule that dates only move toward a real proposal. In the existing-goal branch I still dereference this.tnModul directly. A null module there would still throw, so whether that branch can be reached without a module needs a look.

Tests should cover three cases. First, an existing untouched goal with a null StartDatum keeps its LZDatum and still gets StudentSeminar and Angemeldet set. Second, with a StartDatum the date still moves for untouched goals and stays fixed for goals that have a grade, a submission or attempts. Third, a new goal is created with a null module id when no module is assigned.